The Help → Integrity report dialog in Browse keeps two pieces of state, an open flag and the report it shows, and they can drift apart. One source of truth is wanted: the dialog is open exactly when there is a report to show.

Right now Browse holds both `_integrityReportOpen` and `_integrityReport`. The loader fetches the report via `DeviceClient.GetIntegrityReportAsync`, assigns it, and then sets the flag. `OnClosed` clears only the flag, so a stale report stays in memory after closing. Nothing stops the flag being true while the report is null. Keeping the two in step by hand is the problem.

I'll drop the flag and derive `IsOpen` from `_integrityReport is not null`, with `OnClosed` setting the report back to null. The alternative would be to clear the report alongside the flag. That keeps the redundancy, so I prefer the derived form. One thing changes: if the fetch returns null, the dialog now stays closed instead of opening empty. That seems right, though I should probably check whether `IntegrityReportDialog` handled a null `Report` specially. Callers need no changes beyond the field declaration and the loader. A test should pin down three things: the dialog opens after a report is fetched, closing it nulls the report, and a fresh request reopens it.